The play tests build their own copies of the host's wind-aimed toss. One helper repeats Toss's aiming maths so a swipe can be sent without its fixed wait, and another builds a wind-side miss. If the host's aiming ever changes, these copies can quietly drift apart from it. The host should offer both the bare aimed swipe and the deliberate miss itself, so every test aims the same way.

Today Host.Toss reads the current screen, works out the wind drift as 200 × Wind × effectiveness / 6, and clamps the sideways share to ±0.95. It then sends the swipe together with "wait 3.5". A test that needs a screen partway through a turn cannot use that. So PlayJobTests keeps AimedSwipe, a second copy of the same maths with no effectiveness and no aside. It also keeps Miss, which tosses 150 pixels off toward the side the wind blows. I want one source for the aim. I'll pull the maths into a static Host.Aim that takes a screen string and returns the swipe command. Making it static and screen-driven lets a test aim from a screen it already holds and pair it with its own wait, such as "wait 2.1". Toss then becomes Aim on Screen() plus the usual wait.

Miss moves onto Host as an instance method. It must read the screen once and use that same string both for the side and for the aim. That way both come from one snapshot, not two screen reads. The aside is -150 when Wind is below zero and +150 otherwise, so zero wind lands on the positive side. The tests then call host.Miss() and Host.Aim(before). They should still show a scored toss moving the score to 5 with a +10 popup, and a miss resetting it to 0.